The helper that turns an angle in radians into a degree-minute-second string stores the result in a local variable used nowhere else and then returns it. Tidy this so the method returns the formatted string directly, with identical output, keeping the utility code lean and easier to read.

The method reads the angle precision from aeccSurveyDB.Settings.DrawingSettings.AmbientSettings.AngleSettings.Precision.Value and creates an AecUtility. It then calls AngleToString with acDegreeMinuteSeconds and that precision, stores the result in resAzimth, and returns it on the next line. The local adds nothing. It is not logged, checked or changed, and its name misleadingly suggests an azimuth when it is just the formatted angle. Returning the call's result directly removes that noise.

This is purely a readability change. The arguments, the unit enum and the precision source stay exactly the same, so behaviour cannot differ, including for null or odd return values. Nothing else needs changing, because the method's signature and callers are untouched. I am leaving the angleInRadains and anglePrecission spellings alone to keep the change minimal. A test, if one exists for this formatter, should simply confirm the DMS string for a known angle and precision is unchanged.